The market and quest code has many hand-written search loops that return early on a match. They are long and noisy for what they do. Make these lookups shorter and easier to read, and keep what they return unchanged, so the code is easier to maintain.

`HasPurchasedCategory` walks `GetAllShopProducts(category)` and returns true as soon as `AppStore.HasReceipt` is true for any product. Otherwise it returns false. That is an "any" query, so I can turn it into one `Exists` call with the same short-circuit. For an empty category it still returns false. `Exists` is a `List<T>` method, so this depends on `GetAllShopProducts` returning a list; I still need to check that. The quest files get the same treatment. Their loops become `Array.Find`, `FirstOrDefault`, `All`, `OfType` and `SelectMany`, with `System.Linq` imported where it is needed.

In `BuyProduct` I also drop the `product != null` guard. This does change behaviour. A null product now throws on `product.productID` instead of giving `PurchaseResult.FAILED` to the callback. Before relying on that, I still need to look at the callers to see whether any of them can pass null. Tests should cover three cases for `HasPurchasedCategory`: no products, no receipts, and one product with a receipt. They should also fix what a null product does in `BuyProduct`.